When the device has too little free space, the first-start download popup says so, but the "Download now" button stays tappable. The user can start a download that cannot fit. The button should be disabled whenever there isn't enough room.

The view model sets DownloadSizeText and calls SetButtonEnabled(false) while it calculates. It then builds ButtonCommand with ReactiveCommand.CreateFromTask and no canExecute. Once a command is bound, the button's CanExecute probably overrides its IsEnabled binding. That would mean IsButtonEnabled never reaches the UI, so the button stays enabled in the low-space case. Rather than adding separate enabling logic, I pass this.WhenAnyValue(x => x.IsButtonEnabled) as the command's canExecute. The flag already decides enablement, so it stays the single source, and I add a comment explaining why.

In the test, the low-space case should wait for the "we need space" message rather than #DownloadSize. The label may appear before the space check finishes. The test should then assert the button renders as "Download now" #DownloadButton (disabled). With space available, it should wait on the "Download size " label text and then tap the button, which checks that enabling still works.